In BikeUpgrade, the code that places the player's and opponent's progress pointers reuses a local vector named `temp`. The name says nothing about what the value is, which makes the block harder to read. The local should be renamed to describe what it holds, with no change in behaviour.

Near the end of the update logic in BikeUpgrade, a single local Vector3 called `temp` is used twice. It starts as a copy of PointerInitialPosition, its x is offset by travelledPercentage times PointerToTravel, and it is assigned to PointerSelf's localPosition. It is then reset to PointerInitialPosition, offset by the clamped OpponentTravelledPercentage, and assigned to PointerOpponent. The logic is fine. Only the name is vague, and a reader has to work out that it is a pointer position.

I'll rename it to `pointerPosition` and keep the reuse, the reset between the two pointers and the arithmetic exactly as they are. Splitting it into two separate locals would also read well, but renaming is the smallest change and follows the existing structure. Because the x was already offset for PointerSelf, the reset before the opponent pointer still matters and stays. No other code refers to this local. A test, if any, only needs to confirm that both pointers end up at the same local positions as before for the same progress values.